The EZConfig dialogs, including the "Format Commands" picker, spell out every WinForms type in full inside `InitializeComponent`: `System.Windows.Forms.Label`, `System.Windows.Forms.DialogResult.OK`, `System.EventHandler` and so on. This is probably redundant with the namespace imports in these files, and it makes the setup code long and hard to scan. I want these forms to use the short type names, and the cleanup should match across the dialogs being touched. Behaviour must not change: the same controls, layout, text, dialog results and event wiring.

Today `InitializeComponent` for the format command form creates `label1`, `m_LstBxFormatCmd`, `button1` and `button2` with fully qualified `System.Windows.Forms` names. It wires `DoubleClick`, both `Click` handlers and `Load` through `new System.EventHandler(...)`. It sets `DialogResult`, `FormBorderStyle` and `StartPosition` using qualified enum names, and builds the `Controls.AddRange` array as `System.Windows.Forms.Control[]`. None of this qualification does anything if the file imports `System` and `System.Windows.Forms`, which is probably the case, as it is in the sibling `PreSufDataSheetDlg` file. That needs a quick check at the top of this file before I rely on it.

My plan is to drop the `System.Windows.Forms.` and `System.` prefixes and leave `System.Drawing.Point` and `System.Drawing.Size` as they are. One sibling form shortens those too, probably because it already imports `System.Drawing`. Here I would rather not add a new using just for cosmetics, and two of the sibling files keep the Drawing types qualified as well. Either way works, but the smaller edit keeps the change purely about WinForms names.

The one spot that needs thought is where a property and its type share a name: `this.button1.DialogResult = DialogResult.OK`, and on the form `this.FormBorderStyle = FormBorderStyle.FixedDialog`. C# resolves a simple name that could be either the property or its type to the type when member access follows, so these still bind to the enums. I also need to confirm that nothing in the `EZConfig` namespace defines its own `Label`, `Button`, `ListBox`, `Control` or `EventHandler`, which would hijack the short names. The other dialogs get the same treatment, and some of them also qualify the class's base `Form`.

For verification, the project has to compile with no new ambiguity errors. After that, the form should show identical layout: the list at (8, 28) sized 320×199, OK at (172, 236), Cancel at (252, 236), and a client size of 336×268. OK and Cancel should still be the accept and cancel buttons with their dialog results, and double-click, click and load should still fire their handlers.